Tests that need a parameter such as CASAS_DECIMAIS_PRECO_VENDA or DESCONTO_ACUMULADO must first check whether it already exists before seeding it. Seeding a parameter should just work whether or not it exists, and the test should then run with the value it asked for.

Today SimularDescontoItemOrcamentoTakesThePercentageOffTheTablePriceAndSaysWhetherItIsPending loops over two tuples. For each one it counts rows in categoria_r with that nomeinterno and calls _banco.Parametro only when the count is zero. That guard exists probably because Parametro cannot cope with a row that is already there. It has a hidden flaw: if another test or an earlier run left the parameter with a different value, the guard skips it. The discount simulation then runs with whatever value is stored, not "2" or "N".

I'd rather make the seeding helper tolerate an existing parameter and write the requested value than copy this count-and-skip guard into every test that seeds parameters. Then the test just calls _banco.Parametro(39280, "CASAS_DECIMAIS_PRECO_VENDA", "2") and _banco.Parametro(39281, "DESCONTO_ACUMULADO", "N") directly. The helper itself still needs a look to make it an upsert keyed sensibly, whether by oid, by nomeinterno or both. Other callers may rely on its current behaviour. The test should still pin "2.25 10 True; 2.5 0 False" whether or not the parameters were there beforehand.